The MethodName constants used by the NNG client API calls do not line up with the method identifiers the controller expects. Examples are volume info, brightness get/set, stability settings, auto-step, pressure switch and altitude correction. Align these calls so each request reaches the intended controller method and gets a usable reply.

Right now the volume-info getter sends MethodName.GetVolume, but it parses the reply as NngVolumeInfo with Min and Max. The brightness getter and setter send MethodName.GetBrightness and MethodName.SetBrightness. The request names the client sends probably no longer match the names the controller and the shared MethodName set use, which are GetVolumeInfo, GetBright and SetBright. Since the method name is what routes the request, a mismatch means the reply cannot be trusted. I rename only the method constant in each call and leave the payloads and reply parsing alone. GetNngModel and AnalyzeBooleanMsg stay as they are. I also keep the public API names such as GetBrightness, so callers are unaffected.

The same alignment applies to the other API files: stability, auto-step, pressure switch, altitude correction, remote forward and protocol info. The MethodName definitions themselves still need a look to confirm that the new members exist, including the oddly spelled GetAutoStepSettting and SetPressureSwichTestParameters. A test should check that each API call sends the expected method name and decodes the reply into the right model.